The enum that names the calculated-events reports (the event list and the two financial sheets) still tags its members with the old ELDETEC description attribute. It should use the WK description attribute, as the new report code does, so the report types keep their readable descriptions.

TipoRelatorioEventoCalculado has three members: RelEveCalculado, FichaFinanceiraPorFuncionario and FichaFinanceiraPorEventoCalculado. Each carries an ELDETEC.EnumDescricao attribute with its display text. The new report documents use WK types such as WK.Competencia, and one of them imports the WK namespace. The menu handlers now pass FichaFinanceiraPorFuncionario and FichaFinanceiraPorEventoCalculado by those names, so the member names and their values 0, 1 and 2 must stay exactly as they are. Only the attribute's namespace changes.

I keep the description strings as they are, because anything that shows or matches them would break if they changed. I still need to check that WK.EnumDescricao exists and is read by the same helper that turns enum values into text. If any code still reads ELDETEC.EnumDescricao on this enum, it would lose the descriptions. A test should confirm that each of the three values still gives back its original description.